Scripts in the game reach the shared game managers (world, battle, quest, inventory, player stats) through different global entry points: some use `GameCore.script`, others `Main.script`. Having more than one way to get the same managers makes the code confusing and fragile, and blocks cleaning up the older entry points. The player stats script, which handles leveling, skill upgrades and the attack buff timer, should go through the same shared accessor as every other script. Its behaviour should not change.

Right now `player_stats` calls into the world, battle and quest managers through `GameCore.script`. That covers the system-text and sound feedback on a failed skill upgrade, the `effect(8)` and `check_stats_info` calls after a skill level-up, `Save_playerdata` after spending level points and after `check_player_level`, the battle level label `battle_lv_text[0]`, `effect_level` and `quest_plus(19, 1)` in `level_up`, and `timestring_return` for the attack buff countdown. Other scripts reach the same objects through `Main.script`. The project is standardising on one accessor, `h.script`, and this file has to follow. The short name is unclear, but it is the one every other script is switching to.

I could leave `GameCore` in place as a forwarding alias so that this file needs no edits. That would keep two names for one thing, and the point of the work is to have a single one. So I am pointing every call here at `h.script` and leaving the logic alone. The level-up math, the fill-amount formula for `gage_player_exp`, the `-10` skill exp cost and `level_point + 10` all stay as they are. The same swap is going into the tutorial object, player, and external callback scripts. Whether `GameCore` can then be deleted still needs a check across the rest of the project.

The main risk is that `h.script` does not expose the same members (`_world`, `_battle`, `_quest`), or is not assigned by the time these methods first run, for example `check_player_level` being called early during load. I need to confirm that the type behind it and its initialisation order match. A check should confirm that the project compiles, that a level-up still saves and updates the battle level label, and that the attack buff timer text still counts down and clears properly.